In the SQL Server metadata provider, the two private executor fields have names that don't match their jobs. The one that writes subset columns is called as if it checks for triggers, and the one that reads columns is named after table columns. Rename them to describe their real read and write roles, so readers aren't misled. Behaviour must not change.

Right now the class keeps a BulkCommandExecutor3 in a field named FbtHasTrigger. That field is returned from the TargetContext override and is used by SetSubsetColumns to execute the table columns. It also keeps a BulkOperationExecutor4 in FbtTableColumns, which GetSubsetColumns runs against CurrentOperation. Neither name says what the field does. The "HasTrigger" name is actively misleading, because nothing here checks triggers; the field is only the write path. The GetSubsetColumns comment even points readers to BulkOperationExecutor4 for reading.

I'll rename them to BulkWriter and BulkReader, so each name matches its role in GetSubsetColumns and SetSubsetColumns. I'll keep the types, the readonly initialisers and the override signatures exactly as they are. Both fields are private, so the rename should stay inside this class, though it's worth searching the project for any reflection or string lookups on the old names. I'll leave the comments alone since they stay accurate. No new test is needed beyond the existing coverage of get/set subset columns, because behaviour is unchanged.